UI tests leak state into one another. Closing the forms between tests gives fresh default instances, but the public globals in Module1 keep whatever the previous test left in them. Saves also land in the real home folder, so a test cannot check what was written to disk. Each test should start with the globals as they are at program start and an empty home folder of its own.

Today CloseAll only closes every form in Application.OpenForms on the UI thread. The public static fields of Loupe2015.Module1 survive from one test to the next, and so does the HOME environment variable. A test that depends on a flag or array another test has changed then passes or fails depending on run order. The business test for Form13's save button has to clear 保存Fg by hand before it clicks. I'd rather reset everything in one place than patch each test. Walking Module1's public static fields by reflection also covers globals added later.

Value types go back to Activator.CreateInstance, and references go to Nothing. Arrays need care, because code probably indexes fixed-size arrays without checking their length. So I rebuild each array with the same element type and the same length in every rank, not Nothing. For HOME I make a unique folder under the temp path and point HOME at it. The save test can then assert that exactly one file exists under パス変換("C:\Loupe2015\Work\SaveData") instead of reading 保存Fg. I still need to confirm that パス変換 resolves through HOME.